The measurement setup code in the RFmx SpecAn modules has redundant noise: an unnecessary cast inside a lambda, unused lazy casts, alias variables, and temporaries returned at once. It should be tidied so it reads clearly, with behaviour left as it is.

In the PhaseNoise setup, `allTraceDataAttributes` is a `List<IDriverAttribute>`. So the lambda passed to `Find` already receives an `IDriverAttribute`, and casting `x` to `IDriverAttribute` before reading `Tag` adds nothing. I'm dropping that cast and keeping the comparison against `AttributeTag.PhaseNoise_Measured_Trace.ToString()` and the outer cast to `PointWaveformAttribute` exactly as they are. The result is the same element, or null if no tag matches, in which case the outer cast still yields null.

The other modules get the same kind of cleanup. The `Cast<IRFmxAttribute>` sequences in Spectrum and AMPM are never enumerated, so removing them changes nothing, and their comments about laziness go with them. Spur's alias list becomes the real list. Sem and Spur return the factory result directly. No behaviour changes. Existing tests that find the measured trace by tag, and that count the collections and groups, should keep passing.